The firewall rule helper has a private method named Convert that turns a COM firewall rule object into an FwRule. The name is vague, and it reads like System.Convert, so call sites such as Same(Convert(r), target) take a second look to parse. The method needs a name that says what it produces. This is part of a wider readability cleanup across the project, and the behaviour of rule listing, lookup, matching and de-duplication must not change.

Right now the helper that reads Protocol, Direction, Action and the other properties off a COM rule object and builds an FwRule is called Convert. Rules, Find, OnExact and RemoveDuplicates all call it. Inside a class that also uses Int and Prop helpers, a bare Convert(r) looks like it might be System.Convert, and it gives no hint of what type comes back. Renaming it ToFwRule says the result type at every call site. I'd rather do that than qualify the calls or add comments, because the call sites stay short and the meaning lives in the name. The same motive is behind renaming the unclear locals in the view code, such as it/it2 to ifTypes/item and aid/alias to adapterId/currentId.

This is a pure rename of a private static method, so only this class can reference it. I'll update all four callers and the declaration, and I'll search the file for any other Convert( usage that means this helper so none is left behind. The method body, its defaults (256 for any protocol, 1 for inbound, 1 for allow) and the try/finally Release handling around each call all stay as they are. No new test is needed beyond a build. If rule enumeration tests exist, they should still pass unchanged, which confirms that numbering in Rules and name matching in RemoveDuplicates work as before.